Several stadium screens and the server disagree with each other or show wrong values. The fan shop upgrade popup shows a misleading earnings line and a progress percentage even though nothing is being built. The stadium expansion popup shows no correct profit and upkeep for the chosen places. Statistics show "€ 0" entries. Building one seat with stars charges a different number of stars than the popup shows. Ordering stands, seats and VIP places together finishes far too early. Displays and charges should match the real economics, so that players can trust what they pay and earn.

The UI tests already drive the flows that matter. One opens the fan shop at level 2 and upgrades it. One adds 3,002 places in the stadium view and builds. One opens Statistics for Rovers Park. A service test renews grass and rejects an oversized VIP order. The labels around these flows go unchecked, and so do the star charge and the build end time. That is probably why the bugs went unnoticed. Before fixing anything I need to find where each value is computed: the fan shop earnings text, the stadium popup's profit and cost, the statistics amounts, and the stars and build time for a places order.

For the fan shop popup, the earnings line should read "3,000€" with the currency after the number, matching the rest of the UI. The full-screen progress label should only appear while the building is under construction. I expect the popup currently shows it unconditionally, or keys it off the wrong state. For the stadium popup, profit should come from the per-place prices: 4, 9 and 150 € for the three kinds. Upkeep is 0.1 € a place. With 3,002 places, upkeep comes to roughly 300 €, and the displayed cost is "1,102€". I still need to check what else goes into that cost figure. I expect profit and cost to show "62,018€" and "1,102€". Rather than hard-code these in the view, I want the popup to use the same per-place prices the server uses. Statistics should not render "€ 0" at all. Zero amounts are probably being formatted with the currency in front, and either need the standard format or should be hidden.

The star charge is the subtle case. A single seat costs 2.25 stars. The popup rounds that and shows 2, but the server probably rounds up, or charges something else. The popup is what the player agrees to, so the server should take the same rounded value. I will make both sides use one rounding rule, not patch the display to match whatever the server does. The edge case is a fractional price close to a half. Whatever rule I pick has to be identical on both sides.

For multi-part orders, each part probably gets its build end computed from now, so all three finish together, after the longest single build time. They should run one after another. Each part starts when the previous one ends, and the last end time is now plus the sum of all build times. BuildEndValue and TotalBuildSeconds on each building under construction are what to check.

The tests should pin each of these down. In the UI tests: the earnings label text, no progress label on an idle building, the exact profit and cost strings, and no "€ 0" in statistics. In the service test: stars drop by exactly 2 for one seat bought with stars. For an order of one stand, one seat and one VIP place, the latest BuildEndValue minus now should be at least the summed TotalBuildSeconds minus a small tolerance.